The trap scripts are full of bare magic numbers. Examples are the damage-source argument 2 passed to ReleaseAOE, the element 0, and the manipulate type 0 used as the default. This makes it hard to see what each trap does, and easy to pass a wrong value without anyone noticing. I want TrapManipulate to use the project's named constants for the damage source, the element and its default manipulate type, and I want it to match the other traps, pickups and input checks that are getting the same cleanup. Behaviour must stay exactly the same as today.

Right now TrapManipulate sets trapElement to 0 and manipulateType to 0 in its setup. Every branch of the switch in its activation path calls currentEffect.ReleaseAOE with a literal 2 as the first argument. A reader has to know that 2 means "damage from the stage" and that 0 means "no element". The same 2 shows up in TrapDurative's ReleaseAOE call and in the TakeDamage calls in TrapSpike, TrapExplosive and ElementBomb. So this file should follow whatever those call sites use.

The constants I reach for are GlobalConfigs.ENUM_DAMAGE_SOURCE_STAGE for the source and ElementConfig.ELEMENT_NONE for the element. For the default manipulate type I use the class's own ENUM_MANIULATE_TYPE_SLOW, since the switch already names its cases that way. I am keeping the misspelled MANIULATE because the case labels already use that spelling, and renaming it is a separate job. One alternative is to add a local constant for the damage source in this class. That would just duplicate the shared source, and the other trap files are moving to GlobalConfigs. A single shared constant keeps them in step.

The key edge case is value equivalence. ENUM_DAMAGE_SOURCE_STAGE must equal 2. ELEMENT_NONE must equal 0. ENUM_MANIULATE_TYPE_SLOW must be 0, so the default is still the slow branch. I still need to check each definition, and I need to confirm the types line up with what ReleaseAOE and the trapElement and manipulateType fields expect, so that no implicit conversion changes anything. The "ManipulateType" feature override stays untouched. Values outside 0 to 3 still fall through to the Common_Blast default, because the switch only has the four named cases. The comment above the setup still says the element is fixed at 0. That stays accurate as long as ELEMENT_NONE is 0.

Since behaviour must not change, a test should pin down a few things. A manipulate trap with no "ManipulateType" feature must release a Common_Slow AOE. Each of the four types and one out-of-range value must map to the expected AOEType. Every release must carry the stage damage source and the no-element value. Comparing the arguments seen by ReleaseAOE before and after the cleanup confirms the mapping is unchanged.